In multi-user mode, the template selection screen shows no sample and no preview when the local settings file is missing. It also crashes when the server has no transaction setting for the current company and transaction type. Both cases should fall back to the default "sample1" template and its preview. Single-user mode without a settings file should keep its current behaviour.

Right now the method returns as soon as the settings file at FilePartnerEdit is missing, whatever the mode. In multi-user mode the template comes from _manageTransactionSetting.GetTransactionSetting, so the local file should not matter. Because of the early return, neither the server lookup nor the "sample1" fallback ever runs. When the server lookup does run and returns nothing, reading .Template throws. On top of that, the fallback checks only for null, so an empty string read from an empty node slips through, even though the comment says it should fall back.

I will keep the early return only when _fileConfig.IsMultiUser is "false". Otherwise I load the file if it exists, or an empty "<Document></Document>" root, so the code that follows still has a document to work with. That is simpler than splitting the method into separate paths per mode. The branch that reads the node from the document probably copes with an empty root, but that still needs a look. IsMultiUser is compared as an exact string, so a differently cased value would skip the early return. The server result gets a null-conditional, and the fallback becomes string.IsNullOrEmpty. Tests should cover four cases: multi-user with no file, a null server result, an empty template (each giving "sample1"), and single-user with no file (selection stays null).